In the scroll view's Update, the scaling code uses names that are hard to follow: one is an unclear word that says nothing about its role, and the other is a terse abbreviation. The panel scaling should read clearly to maintainers while staying exactly as it behaves today.

Update takes each panel's world position, converts it to screen space through uiCamera, and sets the panel's scale to 1.1 minus its horizontal distance from screen centre divided by half_width times a factor of 2. The factor is called fengzi, a name whose meaning is unclear and which does not describe its role as a multiplier on half the screen width. The screen-space vector is SPosition, which is terse and, unlike the other locals, starts with a capital letter. I'm renaming them to widthFactor and screenPosition. Nothing else in the file should need to change, since both are locals confined to Update.

This is meant to be a pure rename. I'm keeping the arithmetic, including the int cast on the distance, exactly as it is, and the comment's example of 1.1 − 320/1280 = 0.85 still matches the formula. Reworking the scaling itself would be a separate task. There is little to test beyond confirming that panel scales are unchanged at a few known screen positions, for example the centre and 320px off centre on a 1280-wide screen.